When a page is copied to the clipboard or printed under Mono, the picture shows only the bare panel background. None of the page's controls appear in it. The copied and printed image should show the whole page with its controls drawn in place, so users get what they see on screen.

The copy-to-clipboard handler and the print handler both build the picture by calling DrawToBitmap on pnlBaseObjetos. Under Mono, DrawToBitmap paints the control itself but not its children, so the bitmap comes out as one flat colour. The existing test only checks that the clipboard holds a Bitmap the size of the panel, so it passes even with an empty image.

I can't draw every child straight into the parent's Graphics with a translation, because the axes controls (004) reset the Graphics transform. Instead I draw each visible child with a non-zero size into its own bitmap. I recurse into that child's children the same way, then paste the child's bitmap at its Left and Top. I walk Controls from last to first so the paint order matches the z-order. Both call sites need the helper.

In the test I keep the Bitmap that Assert.IsType returns. I take the pixel at (0,0) as the background, then sample every ninth pixel and assert that at least one differs from it. That pins down that the image is not a single solid colour.